Every `Update` method takes a float called `ms`, so it reads as milliseconds. The elapsed-time value passed in is probably in seconds, which makes timers like the spawner's `spawnTime` easy to misconfigure. The parameter names should say seconds everywhere, with no change in behaviour.

Today this spawner tile's `Update` checks whether the player is within `playerRangeToSpawn * 48` pixels of the tile center. Only then does it call `AttemptSpawn`, which adds the frame delta to `spawnTimer` until it reaches `spawnTime`. The delta is named `ms`, and so is the one in the base `Update(TileMap, float)` and in every other tile override. A reader is pushed to think in milliseconds. The value is probably seconds, and the timer values are probably tuned to that. So the name is what is wrong, not the arithmetic. Converting the value, for example multiplying by 1000, would silently rescale every timer in growth, torch burn and spawning. A plain rename to `seconds` keeps behaviour the same.

The base tile signature and all overrides should be renamed together so they read alike. The same goes for the other `Update(float)` methods in menus, screens, GUI and sounds. Comments that mention ms need rewording too. I still need to check the constructor arguments for `spawnTime` and similar timers to confirm they are given in seconds. A test should show that `spawnTimer` grows by exactly the delta passed while the player is within range and does not grow when the player is out of range.